The add-in and the standalone viewer talk over a UDP link. The add-in's enum file mixes UI-only enums with the enums both sides must agree on: the network role, data type, camera sync state, wall creation status, family instance type, and the update-reason bits. Those shared values are exposed to drift between the two projects, and the viewer cannot reuse them without taking the add-in's UI types along. I want the wire-protocol enums held in one place that both projects compile, with values unchanged. The add-in's own UI enums should stay where they are.

This file declares ELCCEvent, ECustomOpeningType, EBuildElementCreationStatus, EUICommand and ICustomDockablePage, which are add-in UI concerns. It also declares ENetworkRole, EWallCreationStatus, EFamilyInstanceType, ENetworkDataType, ECameraSyncState and RemoteDataUpdateReason, which describe what goes over the socket. The viewer needs those as well. So I am moving them, as they are, into their own file that the viewer project also compiles. This file keeps only the UI types.

Ordinals matter here. The datagram starts with the ENetworkDataType value as an int, so RevitPluginData is 1 and ViewerData is 2. UpdateReason is a bitmask built from `1 << reason`. For that reason I am not reordering or renumbering anything, and the explicit `= 0` starting values stay. The [Serializable] attributes on ENetworkDataType and ECameraSyncState come along too. The shared file goes in the same DordaTra namespace, so callers here need no edits.

Other code has to follow. The viewer-event classes probably carry their own nested EFamilyType. Those should use EFamilyInstanceType so that both sides read one definition, and the door checks that compare against the nested type need updating. Callers that reach the networking object through SubApplication.RevitNetworking should use RevitNetworking directly; I still need to check every caller.

A test should send a viewer-style datagram over loopback: int 2 followed by JSON with a DrawingWalls event and UpdateReason 66, which is Init | DrawingWalls. It should check that the event decodes to DrawingWallsData with the expected Positions and WallTypeId. It should then check that the reply starts with RevitPluginData and carries the add-in's UDPPort, the Revit_InitViewer bit and the language. That confirms the enum values still line up on both ends.